The test suites each work out on their own where the site's photo folder lives. They do it by climbing four directories up from the test binary's base directory into src/Photos, and one suite also copies src/default.jpg to get a thumbnail image. Because this path logic is repeated in several places, the suites can disagree about the folder, and they break if the build output moves. I want every test that reads or writes photos to agree on one location, and to get its test image from one place, so that photo handling is consistent across suites.

Right now this file's static helper class `E` holds a `Photos` field. It is built with `Path.GetFullPath` over `AppDomain.CurrentDomain.BaseDirectory` plus "../../../../src/Photos". Two tests use it. The deletion test writes a photo and a `_thumb.jpg` for a claimant into that folder. The wipe test snapshots every file in the folder, asserts the folder is empty after the reset, and probably restores the files in its `finally` block. Another suite builds the same base-relative path by hand, and it copies src/default.jpg into Photos to get a thumbnail. So the same relative-path assumption exists in at least two places.

`PhotoCaptureTests` already has to know where photos go. I'll make it the single owner by giving it a `Photo(name)` helper that returns the full path of a file inside the photo folder, plus a `Jpeg` byte array for tests that need a real image. In this file I drop `E.Photos` and build the claimant's photo and thumbnail paths through `PhotoCaptureTests.Photo`. For the directory listing in the wipe test I call `Photo("")`. That depends on combining an empty file name yielding the folder path itself, which `Path.Combine` does, but I should check that the helper doesn't append anything else. The PDF test in the other suite switches from copying default.jpg to writing `PhotoCaptureTests.Jpeg` straight to the thumbnail path. That removes its dependency on default.jpg being present.

Edge cases: the folder must exist before `File.WriteAllBytes`, so the helper, or whatever sets it up, probably needs to ensure that. The wipe test must still see an empty folder after the reset and get its snapshot back. What the tests should pin down stays the same: deleting a claimant removes both of its photo files and leaves the other claimant alone, and a full wipe leaves the photo folder empty.